The build-village menu code is hard to read and easy to break. One Transform variable is called `textIslandName` but is reused for resource texts and icons. A bool named `resources` means "the player can afford it". The village's row in the price table and its slot in the island's enabled-buildings array are written as a bare `0`. The sibling island menus have the same habits.

Please clean this up so the names say what they hold and the village index is spelled out by name. The menu must look and behave exactly as it does now.

Today the menu refreshes the island name and then looks up "Text-IslandName" into a Transform called `textIslandName`. It keeps reusing that variable. In the hidden branch it points to "Res0Text" and writes "???". In the visible branch it walks each resource with non-zero growth, points at "Res{r}Text" and then "Res{r}Icon", and lays them out left to right from an `offsetPos` of -0.32. After that a bool called `resources` starts true. For each of the first three resources it is cleared when the player holds less than `buildingPrices[0,i2]`, and that resource's price text is coloured red. The build button is enabled only when the followed ship is type 1, `buildingsEnabled[0]` is true and that bool is still true.

None of this is wrong in behaviour. The problem is that the names mislead. A variable called `textIslandName` that holds icon transforms invites someone to treat it as the name label. `resources` reads like a collection rather than an affordability flag. The literal 0 hides that it means "village", and other menus already index buildings and resources by number, for example building 4 and resource 3 in the enemy-info menu.

I will rename the reused transform to a neutral `tr`. I will not split it into several well-named locals. That would be more descriptive, but the same reuse pattern runs through MenuIslandInfoEmpty, MenuIslandInfoEnemy and MenuIslandInfoOwn. One consistent short name across all of them keeps the four menus easy to compare, so I make the same rename there too. The bool becomes `enoughResources`. Both the price-row index and the `buildingsEnabled` index become `BaseOrder.buildingVillage`, alongside the named resource and building indices the enemy menu is getting (`resIron`, `buildingFoundry`).

The key edge case is that `BaseOrder.buildingVillage` must be 0. The existing comments say prices come from row 0 as the village row, and that the island must allow building 0. If the constant were anything else, the button and the red colouring would quietly check a different building. I need to confirm its value before relying on it.

I also want to drop the `(float)` cast on `resourcesGrow[r]` in the resource label. That makes this menu build its text the same way MenuIslandInfoEmpty already does. `resourcesGrow` is probably a float array already, so the cast does nothing. Even if it held ints, multiplying by 4.0f promotes to float, so the output is the same. I should still check its declared type, because if it were double, removing the cast could change how the number is printed. The hidden-branch "???" text, the layout constants and the string table indices all stay as they are.

A test, or a manual check in the scene, should pin down three things for a few islands. First, the resource row text: for example, growth 1.5 still reads "(+6/...)" with the stock truncated. Second, icon positions are unchanged. Third, the build button is enabled only with a type-1 ship, the village allowed on the island and enough of all three resources, and any short resource still turns red. A hidden island should still show "???" with the other resource entries switched off. Running the same check on the sibling menus confirms that their renames changed nothing.